The test helper that simulates an NGUI drag sends OnDrag deltas to the piece, but the mouse pointer stays where the press began. NGUI drops a dragged item wherever its ray meets at release time. So a drag "lets go" at the start point, not where the piece was dragged. Drop-based tests (such as dropping a coin onto an insert point) then can't exercise real drop behaviour. The simulated pointer should follow the drag.

Right now the helper presses the mouse button and points at the moved object with PointAt. It asserts that UICamera.hoveredObject is the piece. Then over a fixed number of steps it notifies the piece with OnDrag carrying pixels / steps, runs a frame, and steps the Contacts. Input.mousePosition never changes after PointAt. NGUI decides where a dragged item lands from the ray under the pointer when it is released, so it still sees the press point. The piece's transform may have moved, but the drop target is wrong.

The fix is to record Input.mousePosition right after PointAt. On each step I set it to start plus pixels * (step + 1) / steps, so that after the last step the pointer sits exactly at the full offset, off-centre included. I set the position after the OnDrag notify and before the frame runs, so the frame's raycast sees the new spot. Moving the pointer this way is better than computing a final drop target by hand, because NGUI's own release logic then picks the target. The coin test's switch to DragThrough with OffCentre depends on this. A test should show that a coin dragged to its insert point is pressed and let go there.